When a product group is copied, the copy loses its maximum count and its single info-id span settings, so it behaves differently from the source. Separately, generating new product codes from a default product whose code does not contain its id produces the same code over and over instead of distinct numbered codes. Both should be fixed so copies stay faithful and generated codes stay unique.

The copy constructor takes ReadOnly and Products from pCopy but never MaxCount or SingleInfoIdSpan, so those fall back to their defaults on every copy. I'll assign maxCount and singleInfoIdSpan from pCopy next to readOnly. I still need to check that nothing later in the constructor overwrites them.

In the code-generation loop, pNewCode is built by replacing pDefaultProduct.Id's text in pDefaultProduct.Code with pId + wCount. When the code does not contain the id, Replace does nothing, so every attempt yields the same string and the do-loop can't find a free code. I'll append the number in that case, but only when wCount > 0. That way the first try keeps the plain code, and after that there is a numeric suffix the 6-character cutting logic can keep at the end. I prefer this to always appending, because it leaves codes that already contain the id untouched. Tests should pin a copy keeping MaxCount and SingleInfoIdSpan, and distinct codes from a default whose code lacks its id.